Two front-end rendering gaps need covering. When a third-party widget's template is edited in the WebPageWidget table, the page should render the new template on the next request rather than keep showing the old markup. Second, when a site has a page of type ArticleClass, an article's breadcrumb should link its class to that page. Today it runs straight from the news link to the article title. Editors expect both edits to show up on the live site without extra steps.

The widget test currently checks that box thirdparty2 renders its template, `<em><%= GetValue("Code") %></em>`, as `<em><i>own</i></em>`. Nothing checks what happens when that template changes. If compiled or cached templates are kept per widget and never refreshed, an updated row goes unnoticed. So I want the test to rewrite the Template column through site.Sql, fetch the widgets page again, and expect `<em>new <i>own</i></em>`. The check must use a fresh site.Get(Widgets), not the page string already fetched. The original template goes back in a finally block so later assertions and other tests see the same data even if the check fails. Whatever caching exists probably needs to key on the template text or be invalidated on change. That still needs a look in the rendering code.

For the breadcrumb, the location box for /article/4.html now reads News, then "Big story". When a WebPage row with PageType ArticleClass exists, the trail should gain a linked crumb between the two. Here that row has FileName /classes.html and App aclass. The crumb's text is "Tidings", so it should come from the article's class rather than the page's own PageName of "Classes". The breadcrumb builder probably has to look up a class page for the article and emit an anchor only when one exists. Without such a page the existing expectation, with no middle crumb, must still hold.

The test inserts the page with a fixed Id and removes it in a finally block by App, keeping the seeded data clean. The /news/3.html location, which already shows "Tidings", is asserted before the insert, so that expectation is untouched.